Some localization keys used in the game's data assets (item settings, bows, achievements, missions, tutorials, arrows) have no translation. At runtime they show the raw key instead of readable text. We need the language test to catch any such untranslated key across these assets, so missing strings are found before release rather than by players.

Today the language test only checks a few known keys, such as get_reward_header and the smith_message pattern. It never looks inside the ScriptableObject data assets, so a LanguageKey sitting in a bow or mission definition can go untranslated unnoticed. An untranslated key is easy to spot: its Value comes back equal to its Key. I want the test to load each asset by name through Resources.Load and walk its public instance fields recursively. It collects every LanguageKey, descending into lists and plain nested classes.

Edge cases matter here. Strings are IEnumerable, so they must be excluded from list handling. Nested references to other Unity Objects should not be followed, or the walk could wander into unrelated assets or loop, so only the root asset itself gets reflected into. Empty keys are legitimate placeholders and are skipped. The assertion compares against an empty array of the offending key names so a failure lists exactly what is missing. Fixing the keys this exposes may change some displayed text. For example, the shop's purchase notification now reads "Purchase successful!", so ShopTests needs its expectation updated to match.